The packing screens fail when a quantity box is left empty. On the carton-packing form, scanning an item with no pack quantity should show the usual "请输入包装数量!" prompt, not an error. On the case-and-pallet form, scanning items while items-per-case is blank should still record them. Operators often clear these boxes, and the tests should cover that they can keep working.

Today both forms read their quantity boxes with strict conversions. The carton form uses int.Parse on tbpqty, and the case/pallet form uses Convert.ToInt32 on tbxqty and tbpqty. Both throw on an empty string. The existing tests always fill the boxes first, so they never reach that path. The form code is being changed so that blank or non-numeric text counts as 0. On the carton form that lands in the existing "请输入包装数量!" branch. On the case/pallet form an items-per-case of 0 means the case-code prompt simply does not appear. I want the tests to exercise exactly these blank states rather than add separate cases.

For the carton test, I clear tbpqty, type a case code and an item, and press Enter. I assert that exactly one message appears and that it contains "请输入包装数量!". Then I enter 2 and let the existing flow continue. For the case/pallet test, I start with tbxqty blank, so the first xInsert compares labqty against 0 instead of throwing. I set tbxqty to 2 after each insert. After the second item I assert that labqty reads "2", then confirm that zInsert still closes one case and labdqty becomes "1".